When a research prompt goes unanswered, its timer is meant to close it. Under Mono there is no user32, so that timer throws and the prompt is left open and dead. The program should close such unanswered modal prompts on every platform, including Mono, with the same behaviour as it has on Windows.

Right now FindWindow and SendMessage are P/Invoke declarations into user32.dll. The timer finds the prompt's window by its title and sends WM_CLOSE (0x10) to it. Mono has no user32, so the first call throws from the timer. The prompt stays on screen and nothing closes it. I want to keep both method names and signatures so the callers stay as they are. The body of each becomes managed WinForms code. FindWindow walks Application.OpenForms and returns the Handle of a form that is Modal and whose Text equals the window name. It ignores the class name and returns IntPtr.Zero when nothing matches.

SendMessage maps the handle back with Control.FromHandle. It calls Close only for message 0x10 on a Form, and returns zero in every other case. Other message numbers become no-ops, so I still need to check whether any caller sends something besides WM_CLOSE. GetFocus is still a user32 import and probably still needs a look. A test should open a modal prompt with the expected title and leave it unanswered. It should then check that the timer closes it without throwing.